The typed shape commands in the drawing tools misread decimal sizes on machines whose regional settings use a comma as the decimal separator. For example, a German or French system may treat "2.5" as 25 or reject it outright. This affects the rectangle width and height, the regular polygon side length, and the side lengths in the two turtle-style commands. The numbers people type should mean the same thing on every machine, whatever the OS locale. Otherwise shapes come out at the wrong size or fail to draw.

In the command handlers, a regex pulls numeric groups out of `this.cache`, such as `first_digit`, `second_digit` and `side_length`. Each is then converted with `Convert.ToSingle(string)` without a format provider, so the parse follows the current thread culture. The command syntax is fixed and probably expects a period as the decimal mark, so any culture with a comma separator gets a wrong value. Depending on the culture, the period may be skipped as a group separator or the parse may throw. In the two turtle handlers a throw is caught by the empty `catch`, and the input is silently ignored.

I want the parse to be independent of the culture rather than changing the thread culture globally, so I'm passing `CultureInfo.InvariantCulture` to every `Convert.ToSingle` call that reads typed command input. That's a local fix that can't affect other UI formatting. The integer parses (`short.TryParse` for sides, `Convert.ToInt16` for `number_of_sides`) have no decimal part, so I'm leaving them alone. I still need to look for other float parses of command text elsewhere in the project.

A test should set the thread culture to one with a comma separator, such as de-DE. It should then feed a rectangle command with "2.5"-style values and check that width and height are 2.5, and do the same for the polygon and turtle side lengths. It should also confirm that whole-number input still parses the same under both cultures.